The Windows 64-bit console and service download endpoints (getWin64Console and getWin64Service) still authorize callers against the old scope and built-in role names. Other V13 endpoints, such as the ajax cookie, AMT alarm clock and AMT credentials endpoints, are being moved to the new scope and role model. Left as they are, these two downloads will fall out of step with the rest of the API and with the roles users actually hold now. They should accept the same scope and the same set of current built-in roles that comparable endpoint-level operations accept.

Both download actions in this controller are guarded by a ScopeAuthorizationFilter that requires CC_ScopeEnum.account_readonly. They also carry a BuiltInRoleAuthorizationFilter that lists the legacy roles: BuiltInRole_Administrator, BuiltInRole_EntryAdmin, BuiltInRole_ReadOnly, BuiltInRole_HelpDesk and BuiltInRole_Script. The rest of the project is moving to a new vocabulary. On the scope side that means TenantManager and EndpointManager. On the role side it means GlobalAdministrator, TenantAdministrator, AccountManager, EndpointGroupsCreator and EndpointGroupsUser. These two actions need to speak the same language, or they will authorize against names the new model no longer uses.

Downloading the console or service installer is an endpoint-level operation, so I'll use EndpointManager as the only scope. The AMT credentials GetById endpoints in the V13 and non-versioned controllers use that same single scope. I'll take the full five-role list they use, rather than the narrower TenantAdministrator/EndpointGroupsCreator/EndpointGroupsUser set on the alarm clock actions. The old list here was the broad administrator-through-script set, and the five-role list is the closest match in the new model. I'm deliberately not adding TenantManager as a second scope the way the ajax cookie endpoint does. That endpoint is tenant-wide, and these downloads are not.

Only the attributes change. The bodies of GetWin64Console and GetWin64Service stay as they are. The other controllers change alongside this one and are not part of this edit. Whether CC_ScopeEnum and RolesRepository.RoleEnum still define the old members probably needs a look, since stale references elsewhere would fail to compile. A test should check two things for both actions. A token with the EndpointManager scope and one of the five new roles should be authorized. A token with a missing scope or a role outside the list should be rejected.